In ServiceSettingsItemTemplate, the two private nested classes that supply the LoadTemplate delegates for the centre and service item templates have opaque names, "nd" and "ne". Nothing in those names says which template each one loads, so the constructor is hard to read and easy to get wrong. The classes should have names that state their purpose, with behaviour left unchanged.

The constructor sets IDataTemplate.LoadTemplate on centreItemTemplate and on serviceItemTemplate. Each one gets the LoadDataTemplate method of a new instance of a private sealed helper class. That instance carries parentValues and root, and its loader builds a fresh template (the first one returns new CentreTemplate().LoadDataTemplate()). The helpers are called "nd" and "ne". Why they have these names is unclear, and the names give no hint which template each one serves, so a reader has to check the bodies to see they are not swapped. I'll rename them CentreTemplateLoader and ServiceTemplateLoader to match the resource keys and template types. The existing summary comment ("Loaders of the centre and service item templates") already describes them this way.

This is a pure rename. The fields, the initialisers and the LoadDataTemplate bodies stay as they are. The only references are the two object creations in the constructor, and both are private nested types, so nothing outside the class can depend on the names. I'll still search the project for "nd" and "ne" to be sure. No behaviour changes, so the existing coverage applies: a check that each template still yields its own item type is enough.